The customers settings page no longer compiles. The form's partial class files each define LoadDataAsync, the linked-customers (motefareqe) loader and FetchDataAsync, so the compiler sees duplicate members. The page also still uses suggestion-type and entity enum names that no longer exist, assigns possibly-null lookup Guids to plain Guid settings, and calls the customer picker form with an outdated argument list. I want the page to build again with a single working definition of each member, and I want saving and reloading the suggestion mode and default group and title to round-trip correctly.

The form is split across several partial files, and this one carries its own LoadDataAsync and LoadCustomerMotefareqeAsync. frm18_CustomersSetting.2.2.cs also defines both. Its LoadDataAsync fills every control from LocalSetting and CashierSetting, and its motefareqe loader reads the comma-separated Guid list and binds the customers it finds. The duplicates are what break the build. The saving logic that writes the page back into the settings lives here, so frm18_CustomersSetting.3.cs's FetchDataAsync is kept and the other file's FetchDataAsync is the one that goes.

I could delete the duplicate bodies outright. Instead I'll fence them with a conditional symbol that is never defined. That keeps the text nearby for comparison, and a comment on each fence says which file's definition survives and why. For LoadDataAsync, the kept one fills every control. For LoadCustomerMotefareqeAsync, the kept one works over the built CusCompactBusiness. Because the kept loader and saver sit in different files, the member names must match exactly, and each surviving method must still be reachable. That still needs a look once everything compiles.

The remaining errors are renames and type mismatches. CodeGap and CodeMax become FillGaps and NextBiggest, and the loader's comparisons against AllGap and Max become those same names. A pair mismatch there would silently break the round trip. The rule that keeps the stored SuggestionType when neither box is ticked stays. ucDefGroup.Guid and ucDefTitle.Guid are probably nullable now. The settings properties DefaultGroupGuid and DefaultTitleGuid are plain Guid, so an empty picker should store Guid.Empty, meaning "no default". The loader then passes that back to Init, which presumably treats Guid.Empty as nothing selected; I should confirm that. FrmCustomerMainNew no longer accepts the settings object, so I drop that argument. The setting fetched just before the call becomes unused; I'll leave it for now rather than change behaviour around the await.

Other pieces have to change together. The settings class needs SuggestFamilyWhenNotFound and the Customer_Without* states that this page reads and writes. The other file needs CustomerGroup and CustomerTitle in its Init calls. Tests should check several things. The form must compile with exactly one of each member. Ticking the gap box should store FillGaps and tick the same box again on reload, and the same goes for the max box and NextBiggest. With neither box ticked, the prior value should stay. Clearing the default group or title should save Guid.Empty and reload without error. Each check group should still store Error over Warning, with anything else becoming Successful.